The hot/cold meter finder has no screen for when the meter is connected. Once connected, the user should see their profile avatar, a pulse whose circles track signal strength, and an audible beep, plus a button to confirm the meter is found, so it can actually be located.

The generated resource class holds integer constants for layouts, ids and other resource kinds. For the connected state of the meter finder, the activity's OnCreate needs Resource.Layout.activity_hcmf_connected, ids for the pulse view, found button, hear-beep text and explanation text, and Resource.Raw.hcmf_beep for the MediaPlayer. None of these exist yet, so the activity code cannot compile. There is no Raw class at all, so one has to be introduced next to Layout and Menu.

The new constants follow the existing numbering: ids continue after profile_setup_get_started_continue_button, and the layout follows profile_setup_get_started. The Raw value sits in its own range. The real sources of these resources also have to be added: the layout XML, the beep audio file, and probably the pulse-circle ids, subtitle and avatar ids and the fade-in animation the activity uses. The resource build should regenerate this class consistently. I'd check that the activity inflates without missing views and that the beep plays and releases cleanly.